The init indicator on the device forms currently reads bit 0x100 of status register 3, so PictureInit shows the wrong state. That bit belongs to register 2. Every form should take the init indicator from register 2, and the connection status and write-lock pictures should keep their current behaviour.

Each form's timer tick calls Update on a register at address 3 and uses its ErrorValue to set the Connected/Disconnected status strip. It then tests bit 0x100 of that same value to show or hide PictureInit. The init flag lives in register 2, though, so the picture follows an unrelated bit of the status word. I'll read register 2 separately into a local Register built with the same channel and realadresamoduluUI, and test 0x100 on that value. The connection check and the write-lock bits 0x800/0x1000 keep using the register 3 read. I'm leaving the shared register 3 object alone because other checks depend on it.

The same pattern appears in many forms, so I'll apply the fix to all of them and update the comments that describe bit 0x100 as a register 3 status bit. The register 2 read happens inside the existing Monitor section. I still need to check how Register's constructor behaves when the device doesn't answer. A test should give register 2 and register 3 different 0x100 bits and confirm that PictureInit follows register 2.